The query that lists purchase movement codes, each with the next folio of the working branch, builds its SQL text by pasting the escaped working-branch code straight into the join condition. Across the project we are moving away from embedding runtime values in statement text and passing them to the database as bound values instead. This query should follow suit, so the statement text no longer carries the branch code and the value reaches MySQL intact whatever characters it contains. Loading a single record and loading the whole collection must keep returning the same rows and folios as today.

Today GetSentenciaSelect returns SELECT ListaCampos FROM TableName LEFT JOIN folios ON fol_suc='…' AND fol_mod='…' AND fol_mov=ccm_cod WHERE ccm_cod>0. The branch value comes from EstructuraGlobal.SucursalDeTrabajo.Código, run through MySqlHelper.EscapeString and quoted. The module code is the constant MóduloCompras, not runtime input, so I leave it as a literal. The result still goes through Funciones.GetSentenciaSelect with the optional Parámetros.

I will put a named placeholder for the branch in the join and have whoever runs the statement supply it. The other option would be to carry the branch through Parámetros.Valores. But Parámetros is optional and caller-supplied, and every caller would then have to remember to merge the branch into its own dictionary. Since the value always comes from the same global, binding it on the command is simpler. I will update the comment on GetSentenciaSelect to say the command must carry the value.

This makes every caller responsible for binding it, or MySQL will reject the unknown parameter. The fill method in this Registro and the one in Colección both create a MySqlCommand from this text, so both get an AddWithValue. Any other code that calls Registro.GetSentenciaSelect still needs a look. I also want to check two things in this file's fill method: whether Parámetros.Valores are bound on that command, and whether a caller could pass a value under the same name, which would probably collide. A test should cover a branch whose code contains a quote or backslash and still gets its folio. It should also cover a branch with no folios row, which should still list every code above zero with an empty folio, because the join is a LEFT JOIN.